The insert-location values are inconsistent across the fast-iterator code. Callers pass names like BEFORE_OR_CHILD or kFIRST that the insert-location enum, now in the Interfaces namespace, does not define: it has only BEFORE and AFTER. The library should build against that two-value enum, and collections built from iterators should keep their children in document order.

In this file, the callers that build collections all pass eInsertLocation.BEFORE_OR_CHILD to InsertElement or InsertCollection. These callers are the property that copies `this` into a new FICollectionBase, the loop that walks a source iterator's children with MoveToFirstChild/MoveToNextSibling, and the path-enumeration builder that inserts each collBuilder.Insert result. The enum the collection-iterator interface now uses declares only BEFORE and AFTER, so those references no longer resolve. Another file used kFIRST for the same child-copy loop and needs the same fix. BEFORE is the right replacement and AFTER is not. Each child loop inserts and then calls Next twice, which assumes the new element lands ahead of the current position so the cursor moves past it. Switching to AFTER would break that cursor logic.

I replace every BEFORE_OR_CHILD with BEFORE and leave the surrounding logic alone. I still need to check whether the old "or child" meaning did anything special on an empty collection or at the end position, because BEFORE now has to cover those cases. A test should build a collection from a node with several children and check that the order and count match the sibling order. It should also check that cloning a collection gives the same elements in the same order.